The Keeta auth service compares the stored token expiry against local time. That misjudges whether a saved token is still valid whenever the machine's clock is not on UTC. Tokens can be reused after they expire, or renewed too early. Expiry checks should be consistent with UTC.

Two places decide whether a Keeta token is still alive. The first is the early-return path in the auth method: when forceRefresh is false, it reuses keetaConfig.AuthToken while TokenExpiresIn is later than DateTime.Now. The second is the branch taken after a refused renewal. There, the code adopts atual.AuthToken if another flow already replaced it and atual.TokenExpiresIn is still later than DateTime.Now. If TokenExpiresIn is stored in UTC, which is probably true given how it is likely computed from the token response, then comparing it with local time shifts the effective expiry by the machine's UTC offset. In a negative-offset zone like Brazil, the token looks valid for hours after it has actually expired.

I'm changing both comparisons to DateTime.UtcNow rather than converting the stored value, because the stored side should stay UTC. I still need to check where TokenExpiresIn is assigned, and whether the one-day reuse rule compares a creation timestamp in local time. A test should fix the clock at an instant where local and UTC times straddle the expiry and assert which token is returned.